The monthly attendance report builds its SQL by splicing the batch ID and the month's date range straight into the query text, with the dates formatted as `#MM/dd/yyyy#` literals. The rest of the application is moving to passing values separately from the SQL text. This report should do the same. Both the "attendance taken on N day(s)" count and the per-student "Days Present" grid should get their batch and date range as real values. The results must stay the same, and correctness should no longer depend on how dates are turned into text.

Right now the report works out `from` as the first of the chosen month and `to` as the last day. It turns both into strings with `getSettings.get_set_Date_MMddyyyy` and wraps them in `#` to make a `period` clause. It then appends that clause, along with the integer `batch`, to two queries. One is a scalar `COUNT(*)` over `AttendanceMaster`. The other is a `DataSet` query whose correlated subquery counts each student's present days. The outer query also filters `StudentBatch` on `nBatchID`. Every value becomes part of the SQL text, so the date comparison relies on the formatting helper and on Access reading the literal the way we expect.

I'll change `period` to `BETWEEN ? AND ?` and replace each inline batch with `?`. The values then go through the parameterised forms of `GetData.getInfo`, the same ones the other forms are switching to. For the scalar count I pass an object array holding batch, from and to. The `DataSet` call takes the table name and then the values. OleDb binds placeholders by position, not by name, so order is what matters. In the grid query the subquery's batch and its two dates come before the outer `sb.nBatchID`, so the list is batch, from, to, batch. If the order is wrong, the query still runs but filters on the wrong values, with no error. That is why I keep `period` as one shared fragment and check both placeholder counts by hand.

A test should run the report for a batch that has attendance rows on the first day of the month, on the last day, and just outside the month. It should confirm that the taken-days count and each student's Days Present are correct at both boundaries.